The Android button renderers carry dead and redundant code that clutters their draw routines and makes compiler warning output noisy. One draw method computes a corner radius that is never used. Another re-casts the element to get a radius from an object it already holds. The typeface selection is parked in a throwaway variable. The aim is tidier drawing code with no change in how buttons look. This is part of a broader sweep removing unused locals and needless temporaries across the app.

In the custom button renderer's first draw path, `button` is already in hand and is used for font size, text colour and font attributes. The corner radius, though, is computed by casting `Element` to `CustomButton` again, inside extra parentheses. The second draw path sets `var cornerRadius = button.BorderRadius` and then only ever calls `DrawRect`, so that local is dead. That is probably the source of an unused-variable warning. Both paths also store the Bold/Default typeface choice in a local `t` that is used once.

I'll pass the typeface expression straight into `SetTypeface` and compute the radius as `button.BorderRadius * metrics.Density`. I'll delete the unused radius in the flat path rather than start using it. Switching that path to rounded corners would change how it looks, and this is meant to be cleanup only. Using `button` instead of re-casting `Element` gives the same result only if `button` refers to that same `CustomButton`. That is likely, since the code already treats it as the button being drawn, but I want to check where `button` gets its value. Dropping the parentheses doesn't change the arithmetic.

The same sweep touches other files, and each edit stays behaviour-neutral. It removes unused locals such as the program name, the Dropbox and Drive services, an NFC serial string whose `string.Format` result was thrown away, and a null progress handler. It also folds a declare-then-assign, and drops a redundant `double` cast where the numerator is already cast. Nothing here calls for new tests. A visual check that both button styles still draw the same corners, text and shadows, plus a clean build with fewer warnings, is the right confirmation.